The shadow Rhino mesh rebuilt from a painterly mesh comes out wrong. It takes its vertices from the shared `painterlyMesh` instead of the mesh being converted, and it turns quad faces into triangles. Converting any mesh should give back that mesh's own vertices and quads.

Right now `ToRhinoMesh` fills its point array from `painterlyMesh.gpuVerts`, which is a field on the behaviour, and not from the `pMesh` passed in. The faces do come from `pMesh.Faces.hostFaces`, but each one is built from only the first three indices, so a quad loses its fourth corner. When the caller hands in a mesh that is not the one held in `painterlyMesh`, the vertex count and positions are wrong. Quads also become triangles. I'll read the vertices from `pMesh.deviceVerts.GetAsArray1D()`. When `hostFaces` has a fourth column and that entry is non-negative, I'll build a four-index `MeshFace`. Otherwise I'll build the triangle as before. I'm probably assuming that triangle-only storage marks the fourth slot negative or has no fourth column at all. That still needs checking in `FromRhinoMesh`.

The test builds a 3×3 vertex grid and adds five quad faces, the last of which refers to vertices 9 and 10, which the grid does not have. It converts that grid with `TriangleFacesOnly: false` while the shared mesh is a different, larger grid. It then checks for 9 vertices, 4 quads, and that the last vertex sits at (2,2,0). The (2,2,0) check proves the vertices came from the given mesh and not the shared one.